The rule "a shelf code must be unique within the current depot" is checked in two places that each write their own query. One is renaming shelves in the warehouse tools. The other is adding a shelf in the add-element form. If either copy drifts, the two screens could disagree about what counts as a duplicate. The aim is one shared check, used by both, with behaviour unchanged.

Today `ChangeCodesEtageres` builds a list of ids and a list of codes from its dictionary. It then asks `dc.EtagereEntrepots` whether any shelf has one of those codes, is not one of those ids, and sits in a sector whose `IdDepot` equals `gIdDepot`. If so, it returns False and changes nothing. `FrmAddElement` repeats the same filter inline for a single code, `codeEtag`, reaching the depot id through `Syvoza.slCommun.defs.gIdDepot`. It has no exclusion, because the shelf does not exist yet. The two copies are the same rule written twice.

I'll pull the query into a `Friend Shared` helper on `cEntrepotTools` that takes the data context, a list of codes and a list of ids to exclude. The form passes a one-element code list and an empty id list. Taking lists rather than a single code keeps the rename case, which checks several codes at once, as one query. The helper refers to `gIdDepot` the same way the rename code already does. I still need to confirm that this resolves to the same value the form reads from `Syvoza.slCommun.defs`.

I also need to check that an empty `ids` list translates to valid SQL through LINQ to SQL. Tests should pin down three things. A duplicate code in the same depot is rejected. The same code in another depot is allowed. A shelf keeping its own code during a rename is not flagged.